The type-150 wheeled NPC no longer builds against the reworked enemy base classes. Its hooks, sound calls and level-manager queries use names the base class and level manager no longer offer, and it has no constructor taking the spawn parameters that the base class now requires. The other enemies, such as the bomb cart and NPC_60, are already being brought in line. The wheeled NPC should spawn, wake, dash, take knockback and die exactly as it does today, driven by the new per-frame update, so that levels using it load and play again.

WheeledNpc derives from BaseNPCG. Its lifecycle hooks are named Start(bool), UpdateAnim and UpdateJob, and it overrides a public Die. The base class now documents a different flow. NPCManager calls UpdateBossFrame each frame. The first frame runs ResetState, and after that UpdateAnimationState moves the NPC, runs UpdateState, and then the animation method with the unclear name __n7a53cc5deb60512f3dacacc7. Because my overrides carry the old names, they match nothing in the base class. At best the build fails, and if it built, the idle setup, the wake/warm-up/dash state machine and the run-speed animation would never run.

BaseNPC also builds from a constructor that takes the prefab, born x and z, skipBorn, the runtime id, the elite, drop and equipment lists, isLocal, mirror and uniqueID. WheeledNpc has no constructor, so I'm adding one that passes those straight through to BaseNPCG. That matches what BombCarNpc and NPC_60 do, and it keeps whatever construction logic the base class owns in one place. This is also why the file needs System.Collections.Generic. I'm not writing a separate factory or adapter to keep the old names alive. That would leave two vocabularies side by side, and the sibling enemies have already moved to the new one.

The rest is renaming and nothing else. Start becomes ResetState and keeps the same body: zeroed speeds, the idle state with its STATE_TIME_INTERVAL entry, LoadAttackTarget, the born sound, and the random first blink delay so that several NPCs don't blink together. UpdateAnim becomes the unclear-named animation override, and UpdateJob becomes UpdateState. PlaySoundByIndex becomes PlaySound, both for the born sound and for the horn, and the horn still skips replaying while _soundList[HornSoundIndex] is playing. NPC_IsSlowed becomes IsSlowed, so the run clip keeps its speed ratio, reduced by SLOWED_ANIM_RATIO while the NPC is slowed. On the level manager, GetGameEnv becomes GetLevelDesign for the LevelDesignV3B wake check, and GetMinZ/GetMaxZ become GetLowerZ/GetUpperZ for the boss-variant random depth. GetCurrentLevelState becomes GetDesignLevelIndex in the retreat-resistance scaling. GetEffectsManager becomes GetParticleManager for the die effect.

The death hook needs care. Die used to be public and called base.Die. Now I override the protected HandleDeath and call base.HandleDeath, keeping the throughAchievement and isLittlePigHit flags. Probably the base class keeps a public entry point that routes to HandleDeath. I still need to check that nothing outside calls WheeledNpc.Die in a way that would now skip the die effect.

The target fallback in OnInitObjectProperty is the one spot I'm unsure of. The comment says the hero becomes the default target when the base class leaves it unset. I'm mapping GetHeroManager to GetNpcManager, but BombCarNpc uses GetPlayer for the same fallback. Before settling this I need to confirm what GetNpcManager returns and whether it can act as an attack target that exposes GetPosition. If it doesn't give the hero, the patrol-range wake check would measure distance to the wrong object.

A test should build the NPC through the new constructor and step one frame. It should then check that the state is the idle state with its interval and that the born sound slot played. A hero within PatrolRange on x should move it to StateWarmUp. It should also check that knockback still truncates to int, so a tiny hit gives zero. Finally, it should check that a death adds the die effect at the NPC's position before the base death handling runs.